Two problems need fixing. After a ping, the data queue is left pointing at the fixed reply queue, so the next receive reads from the wrong queue. Logging also breaks when a new day starts: if there is no temp.log yet, or if a log file for the earlier date already exists, opening the log fails or would overwrite that day's file. Logging must keep working and leave existing day files alone.

In `pingDTAQ`, the loop that waits for the answer assigns a new `cwbx.DataQueue` for ENERGIEDS400/DSENRGDTAQ to `this.dataQueue`. That replaces the queue that was opened, so later calls such as `ReceiveDtaQ` read from the reply queue. I'll keep the reply queue in a local variable so the opened queue stays in place. The existing ping test should then also check that `ReceiveDtaQ` still returns the "*DSPING" that was sent.

In `Logging`, whenever today's date differs from `Filename`, the code moves temp.log to `Filename` + ".log`. That move fails when there is no temp.log, and also when the target file already exists. I want the rename to happen only when temp.log exists and the dated file does not. Otherwise the code should keep appending to temp.log rather than overwrite or delete anything.

The new test uses a date that is probably not today. It opens the log twice for that date, writing a pre-existing "20261201.log" in between. It then checks two things: that dated file still holds only its own text, and temp.log holds both entries in order.